When the help panel is open and I press Escape, that one key press does more than close help. It can also cancel a running report load or close the validation badge popup right behind it. Escape should close only the help panel, and the next Escape should go on to cancel the load or fold the popup.

Escape is handled in two places. `OnPreviewKeyDown` closes `_helpPanel` on Escape or Ctrl+Q and marks the event handled. Then a second Escape handler runs a priority chain: close help if open, else `_busy.RaiseCancel()`, else close `_badgePopup`. That second handler probably still sees the event even though it is already handled. By then help is closed, so its `IsOpen` check fails and it drops through to cancelling the load or closing the popup. I can't make the second handler skip handled events without checking how it is registered, and it may rely on that registration for other cases. So I'll add a per-keystroke flag, `_escClosedHelp`.

`OnPreviewKeyDown` clears the flag first thing, before the early return when help is closed, so a stale value never swallows a later Escape. It sets the flag only when the key is Escape. Ctrl+Q stays untouched because the second chain only reacts to Escape. The second handler checks the flag first; if set, it clears it, marks the event handled and stops. A test should open help with the busy indicator active, press Escape once, and check that help closes while the load is not cancelled. A second Escape should then cancel the load. The same checks apply with the badge popup open instead.